The game's first scene can be changed per scene or prefab through an exposed setting, so a leftover value can start the game somewhere other than the cover screen. The game should always open on the cover scene, with no way to override it.

Right now GameMainController has a public firstSceneId that defaults to GameSceneId.Cover, and Start passes it to EnterGameScene. Because it is a public field on a MonoBehaviour, Unity serializes it. Any scene or prefab holding this component can therefore carry a different value that silently overrides the default. I could keep the field and check its value at startup, but nothing needs a configurable entry point. So I am removing the field and having Start call EnterGameScene(GameSceneId.Cover) directly. Serialized values already saved for the old field should probably just be ignored, but that needs a check.

I am also adding a short summary to OnApplicationPause saying the record is kept when the game goes to the background. The scene base class is being simplified alongside this: a scene now exits at once rather than waiting on IsSceneReadyForExit, and I am noting that on the property. A test should confirm that launching always enters the cover scene.